Three problems in the POS commodity settings and rebate adjustment bills. First, when a bill holds bulk goods that still have a promotion running in the affected departments, the user is asked whether to end those promotions. The answer changes nothing, so answering Yes does not end them. Yes should end those promotions from today once approval succeeds, as the price-adjust bill already does. Second, typing a provider code that matches exactly one provider fills in nothing; only multiple matches work through the chooser. Third, a configured bill message shorter than two characters breaks building the bill title.

In ue_verify, ls_return holds the count of bulk goods with a live promotion in the departments in ls_depart. When the count does not start with "0", the user is asked "变价单中存在散货特价,是否终止?". Today, answering No sets lb_Return to false, but the method returns lb_return from base.ue_verify, so the answer has no effect. The existing comment says this outright: the prompt does not stop verification. Yes also ends nothing. The comment describes a flaw, not a design choice. The question asks whether to terminate the promotions, so the answer should decide whether they get terminated, not whether verification goes ahead.

I keep the prompt and its default button. The condition becomes a plain != DialogResult.Yes, which is easier to read than the negated equality. After base.ue_verify succeeds, and only if there were hits and the user said Yes, I update pop_info. It joins to adjust_chi on this bill's id and code. It sets enddate to yesterday for promotions whose depart appears in the comma-wrapped ls_depart list, whose enddate is still today or later, and whose code is in sh_tld. w_bill_msadjust does the same, and mirroring it keeps the two bills consistent. Running the update after approval means a failed verify leaves the promotions alone. If the update fails, I show zg.ErrorMessage but still return lb_return: the approval has already gone through and should not be reported as failed. The ls_depart match uses like concat('%,',depart,',%'), so ls_depart must carry leading and trailing commas. That should be checked where it is built. Values go through SqlText as elsewhere.

In dw_2_ItemChanged for the provider column, the query matches on code or name. The list.Count > 1 branch opens w_provider_choose and fills the row only when a choice resolves. With exactly one match nothing happens, which the comment admits. I restructure it: the chooser branch only sets js_data, or sets Reject when the choice resolves to nothing. A new list.Count == 1 branch takes list[0]. Then one shared block fills corpid, id, code, name, kd and tick, and uses RejectAndAllowFocusChange. This avoids copying the fill code into a second branch. With zero matches js_data stays null and nothing is filled, as now. I need to check that js_data is not already non-null from earlier in the method. Otherwise a stale value could fill the row when there are no matches.

For is_bill_title, Substring(0, 2) throws when the message config is shorter than two characters, and an empty default is possible. g.xapi.left returns the leftmost characters up to the length, probably without throwing. I apply it in both constructors, bill_172 and bill_273.

Edge cases. If the user answers No, no update runs. If nothing matched, ls_return starts with "0" and the block is skipped even though lb_Return stays true. Promotions already ended before today are untouched because of the enddate filter.

Tests should pin down the following. Yes ends only the matching bulk promotions in the listed departments, with enddate set to yesterday. No leaves them running. A failed base verify changes nothing. A single provider match fills the row. A cancelled or unmatched choice rejects. Zero matches changes nothing. A one-character or empty message config no longer throws when the title is built.